The message severity enum in Obtevia.Messages uses an all-caps member, WARNING, which doesn't match the PascalCase naming used elsewhere in the .NET codebase. Every IFC entity import routine, including the IfcRecurrencePattern parser, reports unparseable attributes with this all-caps value. The member should be called Warning, and every caller across the Ifc4 and Ifc2x3 importers should use that spelling. Parse failures must behave exactly as they do now: same warning text, same fallback values, same failure result. The goal is a consistent API surface without two spellings living side by side.

The IfcRecurrencePattern parse routine reads eight positional attributes, indices 0 through 7. Any index past the end of data is treated as "$". Each attribute goes through ImportIO.TryFromIfcString. On failure, the routine sets success to false and calls Obtevia.Messages.Handle with Obtevia.Messages.Type.WARNING. The message has the form "IfcRecurrencePattern <id> : Cannot parse Entry<...> from <p>". The routine then substitutes a null entry with a neutral default: IfcRecurrenceTypeEnum.NULL, an empty int collection, 0, or an empty IfcId collection. It finally returns the success flag together with the constructed entity. None of that logic needs to change. The only thing wrong is the spelling of the severity value.

The root cause is the enum itself. Its member is named WARNING in screaming case, which sits oddly next to the rest of the .NET code. I'm renaming the member to Warning, so every reference has to follow. These import routines are highly repetitive, one Handle call per attribute, so the rename touches a large number of lines. Each edit is mechanical: the severity token changes, and the message text, the fallback entry and the success flag stay byte-for-byte identical.

One tempting alternative is to keep WARNING as an obsolete alias with the same underlying value. That would let callers migrate gradually. I'd rather not, because it leaves two spellings for the same severity and invites new code to pick the wrong one. It also makes any switch over the enum ambiguous to read. Since all callers live in this project, a single clean rename is simpler. I'm not adding a new member or changing Handle's signature.

The callers don't all spell the reference the same way. This file and the IfcOpenShell and IfcOpeningStandardCase parsers use the fully qualified Obtevia.Messages.Type. IfcStructuralSurfaceMemberVarying and the Ifc2x3 IfcWorkSchedule use the shorter Messages.Type. The IfcWorkSchedule routine also builds its message with string interpolation instead of concatenation. A search has to catch both qualification forms and every schema namespace, not just NotIfc.Ifc4. Whether the other members of the enum share the same all-caps style still needs a look, since the same reasoning would apply to them.

There is one edge case to check. If anything renders the enum value through ToString, for example a log prefix or a UI label built from the severity name, that text would change from "WARNING" to "Warning". I'll probably need to look through Handle and any message sinks for that. If the visible label matters, an explicit mapping there is better than relying on the member name. Serialized or persisted severities stored by name would be affected the same way, so that also needs a check.

The compiler is the first test: any missed reference to the old member fails the build, which covers the many generated-style parsers. Beyond that, a test should feed IfcRecurrencePattern malformed input for at least one attribute and check a few things. The returned success flag should be false. The handler should receive Type.Warning with the unchanged message text. The affected attribute should come back as a null entry with the expected default. A well-formed record should still parse with success true and no warnings raised.